Synchronizing fields from settings into the central model fails when a block is flagged as coming from the central model. The block loop skips such blocks, so their fields have no target block, and the process breaks instead of moving on. Those fields should simply be left alone. Separately, the generated text-output stylesheet prints its expression as a literal string rather than evaluating it against the model.

In the field synchronization step, I look up each settings field's block in targetBlocksByBlkCode. The comment already admits that a block skipped earlier because blk_from_central_model_flag is set leaves targetBlock null. Yet the assert demands that the block exist, and the code goes straight on to read targetBlock.blk_code, so I get an assert failure or a null dereference. I don't want to insert a placeholder block or populate the dictionary for central blocks; that would undo the point of skipping them. The right behaviour is to skip their fields too. So I relax the assert to accept a missing block only when the block is flagged central, keeping it useful for real inconsistencies, and then continue the loop whenever the block is missing. In release builds that also quietly skips an unflagged missing block, which I accept. I update the comment to say the fields are skipped.

The stylesheet template wraps {0} in xsl:text, so whatever is formatted in comes out verbatim. It should be evaluated, so I use xsl:value-of with select set to {0}. The callers probably pass an XPath expression, but I still need to check that they do and escape quotes correctly for an attribute. Tests should cover a central-flagged block's fields being skipped without error and the stylesheet evaluating its expression.